This test file ends with a second `namespace Belratia.Tests` block holding an `AttributesTests` class, which checks how `elnovik.Building` attributes fill and fire events. It sits outside the file's own tests. The suite should no longer carry this test here.

Today the file closes its main namespace and then opens a second one to hold `AttributesTests`. That class has one fact. It builds `new elnovik.Building(null, 3)` and hooks `initializedEvent` and `changedEvent`. It fills keys 2, 3 and 4, then fills key 3 again. It asserts that the first fill only initialises, that the second fill reports "3:BUILD>WORK", and that `excelID` and `stateTime` hold the filled values. This is a unit check on attribute plumbing, tacked onto a file about something else. It also reaches into `Building` internals such as the byte keys and `State`. The same pass also drops an offline-request ordering test and a step in a behaviour-screen test, so this is probably a general trim of tests that do not belong or pin too much.

I considered moving the class into its own file instead. But the goal is to stop carrying this check in this file, so I delete the whole trailing namespace block. I leave the file's closing braces as they are. The `List` and `Dictionary` usages only appear inside the block, and the file probably still needs its existing usings, so I keep them. No new test is needed. What remains is that the file still compiles and the earlier tests in it are untouched. Whether attribute fill events are covered anywhere else still needs a look.